A single client connection can currently register a second PID for termination even though it already holds one. Such a request should be refused with the usual "already registered" error naming the PID the connection already holds, and the second process must stay untouched.

Right now the registration path only calls FindRegisteredProcessByID(procReg.ProcessID). It rejects a PID that someone already registered. It never asks whether this connection already owns a registration. A second Register from the same client with a fresh PID probably slips through and gets its own timer, so that process could be killed when the timeout runs out. I'll also look up procConnList by connectionID. On a hit, I fail with PIDIsAlreadyRegistered, built from procInfo.ProcReg.ProcessID, so the message names the PID the client actually holds. I'm rejecting rather than quietly replacing the earlier registration, because replacing it would drop a watch the client may still rely on.

The test should start a second sleep process and register it on the same client with a 1-second timeout. It should expect the error that names watched.Id. It should then check that the process is still alive after waiting 2500 ms, and kill it at the end.